The built example scene is silent apart from the interface sounds it already sets up. No music plays, and clicking menu buttons or flipping option toggles makes no sound. World sound objects also play only once when they should keep sounding. The scene should play a main playlist of two songs, one after the other. When the camera rig comes near a boss location, boss music should take over, and the playlist should resume when the rig leaves. The scene should also have a main-theme zone. Buttons and toggles should click, and the close button should play the window-close sound.

This scene builder creates the rig, a camera under it, the UI, the options panel and the audio objects, but it creates no music at all. Menu buttons are built by `MenuButton`, which only wires the given click handler. The cursor-lock, screen-shake and landscape toggles are bare `Toggle` components added inline. So the interface sound player never hears about those interactions. The world sound prefab builder gives its `AudioSource` a `maxDistance` of 50 but does not set it to loop, so a zone sound stops after one pass.

For music I want a `Music(rig)` step called right after the camera is made. It has to come after the rig exists because the boss controller needs the rig as its `Target`. The step creates a `PlayListPlayer` object and a `Main` playlist holding two stereo clips, `Song1` and `Song2`. At 44100 samples per second, their lengths of 44100 * 20 and 44100 * 30 samples come to 20 and 30 seconds. That gives a test a clean point, about 20 seconds in, at which the second song should have started. The playlist goes to a `Main_PlayList_Player`. The `BossZone` object sits at (200, 0, 200) with a `PlayBossMusicController` that watches the rig and plays a `BossTheme` clip. The `MainThemeZone` object is created inactive. Its controller probably plays the theme while the object is live, so it must not start during normal play unless something turns it on. I should confirm that deactivating the object really keeps the controller quiet.

For the toggles I could add the sound listener at each of the three call sites. The landscape toggle, though, is added to a `Ui` object that already exists and carries other parts, not one made at the call. So I plan two helpers. One takes a name and parent and creates the object. The other takes an existing `GameObject`, adds the `Toggle`, and hooks `InterfaceAudioPlayer.sPlayToggleClickSound`. Any future option toggle then gets the click sound without extra code. The landscape setup later sets `isOn = true`. If that assignment ever changes the value, a click sound would fire during scene build, so I need to check the default state of a fresh `Toggle`.

For buttons, every menu button goes through `MenuButton`. The close button is the one that should sound different. Adding a parameter would touch every caller, so I'll branch on the name: `"CloseButton"` gets `sPlayWindowCloseSound` and everything else gets `sPlayButtonClickSound`. The sound listener goes after the caller's handler, so the action runs first. The name check only works as long as the close button keeps that exact name, which is a small cost.

Setting `loop = true` on the world sound source is a one-line change. The soundzone controller now keeps each source at its base position and, unless its height is locked, follows the listener's height. A source that stopped after one pass would defeat that. A looping source keeps the zone audible for as long as the object is active.

Tests should check several things. At start, `Song1` is playing at volume 1.00. After 20 seconds the player's current clip is `Song2`. Moving the rig onto the boss zone makes `BossTheme` loop at full volume within a few seconds. Moving back resumes `Song2` at volume 1. Clicking the options button records a `ButtonClick` one-shot, and flipping the screen-shake toggle records `ToggleClick`. A separate test should cover the world sound staying in place and following the listener's height unless its height is locked.